When the taskbar is docked on the left or at the top, the popup form does not appear centred on the anchor form in the screen corner. Instead it lands offset toward or past the screen edge. It should sit centred on the anchor, as it already does for the other taskbar positions.

The positioning code checks where the taskbar is by looking at the primary screen's WorkingArea. It then computes x and y so that this form is centred on MyInstance, which is assumed to sit in the working-area corner next to the taskbar. The anchor's centre is the corner plus or minus half its size, depending on which edge the corner is on. On the right and bottom edges, subtracting half of MyInstance's width or height is correct. For the left taskbar, x uses WorkingArea.Left, and for the top taskbar, y uses WorkingArea.Top. At those near edges the anchor extends inward, so its centre is Left + MyInstance.Width/2 and Top + MyInstance.Height/2. The code subtracts there instead, which pushes the popup off the working area.

The fix is to flip those two signs and leave the other terms alone. Subtracting half of this form's own size still centres it on that point. The left case's y and the top case's x already measure from Bottom and Right, so they stay as they are. The remaining branches probably need a quick check for the same mistake. A test should put the taskbar on the left and then on top, and assert that the popup's centre equals MyInstance's centre.